The UI tests for SettingPribors sometimes fail for no clear reason under Mono. A simulated user action is queued on the form, but the next read of form state can run before that action does, so the test sees a cell as it was before the click. Separately, right after reading the config, a tab click can be lost because the tabs are still disabled. The tests should behave the way a real user would see things and pass reliably.

Today Do posts the action with Form.BeginInvoke and returns a task that completes when the action finishes. It deliberately does not wait for that, because the action may open a modal dialog. The next Get uses Form.Invoke, and under Mono that synchronous Invoke can run before the earlier BeginInvoke. Get then reads stale state. I don't want to wait for the action to finish, because of the modal case. So I'll wait only for it to start: a ManualResetEventSlim that the posted delegate sets first thing. Once it is set, everything queued after it runs after the action has begun. I wait only when Form.InvokeRequired. If Do is called on the UI thread, waiting would deadlock, since the delegate can't run until we return. The wait has a 60000 ms limit and asserts "действие не началось", so a hang shows up as a clear failure and not as a stuck run.

The wait for a finished config read is a second cause. It checks isReadConfig, an empty actionRead and a visible vTabControl2. But the tabs can be visible while still disabled, until the progress indicator ends with an empty queue. A click on a disabled tab is simply dropped. So I'll also require vTabControl2.Enabled, which matches what a user sees. The tests that click tabs after this read should now pass consistently under Mono.